When a pipe run has only a time recorded, the value should survive a round trip through the exchange file and still read as a time on Jet's day zero (30 Dec 1899). It should not be lost, and it should not turn into another date. Inspection times matter to users, so the import tests should cover this.

The import test builds a LorriLia file, sends it through the exchange file and reads it back. Today it checks condition codes, laterals and connections, but nothing about the run's [Time] column. The test data also never set a time, so a time-only value could be dropped or shifted during import without any test noticing. I am adding '09:15' to run 1 in the shared LorriLiaFile data. Run 2 carries no time and stays as it is. The imported value should come back as a Date on Jet's day zero. An empty value, a bare string or today's date would all be wrong.

The new assertion reads [Time] from Runs for Upstream_MH 'MH1' and expects #12/30/1899 9:15:00 AM#. That pins both the time of day and the day-zero date. If the importer turns out to write something else, I still need to look at the date handling in the exchange reader.